When a Brep input cannot be meshed, the geometry evaluation crashes with a null reference instead of failing cleanly. Mesh.CreateFromBrep can return null for bad or degenerate Breps, and the code loops over the result without checking it. The wanted behaviour is that the affected path is reported as unsuccessful and processing goes on normally, so a single bad Brep does not take down the whole run.

In the evaluation code there are three branches that turn input into a mesh: a GH_Brep, geometry that GH_Convert.ToBrep can convert, and geometry that can be cast to Brep. Each one calls Mesh.CreateFromBrep with the meshing parameters mp and feeds the result straight into a foreach that appends to geometryMesh. CreateFromBrep returns null when meshing fails, so the foreach throws. The method already returns EvaluationData carrying a Path and a Successful flag. The simplest fix is to return an unsuccessful result for that path whenever meshing yields null, rather than catching the exception or carrying on with a partial mesh.

I store the result in a local, check it for null, and return new EvaluationData with Path = path and Successful = false. I do this in each of the three branches rather than pulling it into a helper, because that keeps the change small. An empty array is harmless here because the loop simply appends nothing; whether a mesh left empty that way is handled correctly later still needs a look. The component elsewhere that meshes with MeshingParameters.Minimal needs a similar guard that also catches an empty array, and there I report a runtime error and return. A test should feed in a Brep that fails to mesh and confirm the result for that path has Successful set to false and no exception is thrown.